Three methods in ShipStats are hard to follow because their locals have meaningless names: the routine that powers down every module, PowerdownLowestPriority, and the collision handler. Names like num, num2, num4, num5, normal2 and vector carry no meaning, and locals named transform and gameObject read like the component's own properties. The comments have to explain what each number means, and they refer to these same opaque names. I want the locals to say what they hold, with the comments updated to match, so the damage and power logic can be reviewed safely. Behaviour must not change at all.

The full power-down method walks ModulesList with a counter called num. It uses that counter to index ModulesBaseList in step, and it powers down every module except energy plants. PowerdownLowestPriority scans Modules for the running module with the greatest PriorityOrder, tracking that value in num and the module in transform, and then sends it PowerDown. The collision handler works out an integer damage value from relative speed and the ship's own mass. It plays a collision sound, applies the MaterialExpert perk reduction, and casts a ray back along the contact normal to find which hull face was hit. Then it passes the result through DamageArmor, DamageModules, DamageStructureModules and finally the hit points. All of this is carried by locals named num through num5, normal2, vector and gameObject.

The problem is only readability, and it has a cost. The comments already work around it. The mask comment talks about "~num5" and the alignment comment talks about "num", so a reader has to keep a mental table of which number is damage, which is speed, and which is the face index. Two of the names are also misleading. A local called transform in a MonoBehaviour looks like the component's own transform, and a local called gameObject looks like the owning object. The code does reach its own transform through base.transform explicitly, so nothing binds wrongly today. Still, the names invite mistakes whenever someone edits these bodies.

My plan is to rename the locals and nothing else: moduleIndex and module/entry for the loop, highestPriority and chosen for the priority scan, and damage, speed, collisionSound, damageType, hitFace, rayStart, ignoredLayer and hitNormal in the collision handler. I will rewrite the comments that mention the old names. I am deliberately not pulling the face mapping into a helper, replacing the dynamic RuntimeServices calls with typed access, or turning the 65536 mask into a LayerMask. Any of those would touch runtime behaviour or dispatch. I want this step to be trivially reviewable as a no-op, and structural cleanups can come later on top of readable names.

The risk with renames is a missed or mis-targeted occurrence, so I need to check the details. Each old name has to be replaced everywhere within its method. num is reused across all three methods with different meanings, so I must not cross wires between them. The loop counter still has to advance for destroyed entries so the two lists stay aligned. The priority comparison stays strictly greater, so among equal priorities the first module found keeps winning. The sound still receives the damage value from before the perk reduction, because the reassignment comes after the SendMessage. The truncating int casts and the integer division inside DamageAppliedToSystems must keep their exact order of operations.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and fields such as DamageMangnitude, TotalArmor and ModulesBaseList keep their names. Other code probably doesn't depend on local names, but I'll grep the project for the old comment wording in case anything quoted it.

A test should confirm behaviour is identical. A collision at speed 10 with mass 50 and constant 2 should still give 30 damage. Speeds at or below DamageMangnitude should still do nothing. Each local-space hit normal should still map to the same face index, 0 to 5, and a non-axis normal should still abort. PowerdownLowestPriority should still pick the first running module with the largest PriorityOrder. The full power-down should still spare energy plants and keep index alignment when a destroyed module sits in the list.